If a player erases every painted cell in a picture, the erase is not saved. The paint history file keeps its old records, so the painting comes back after a restart. Also, when old history is converted or compacted, the rewrite should save the new records. Erasing down to nothing should persist as an empty history.

Right now `SavePaintHistory` counts `cellGenerator.paintRecordDic` and returns early when the count is below one, as well as when `paintHistoryChanged` is false. When the last recorded cell is erased, the dictionary is empty, so nothing is written and the stale file survives. The existing test hides this: it paints and re-taps cell (3,3) first so one record always remains, then asserts that leftover record. Separately, the conversion/compaction path calls `SavePaintHistory` before handing the new dictionary to `cellGenerator.paintRecordDic`. Its comment even admits the save goes through the old dictionary.

I'll drop the count check and keep only the `paintHistoryChanged` guard, so an unchanged empty history still causes no write. In the conversion path I'll assign the dictionary before saving. With zero records, `allOpeString` is a zero-length array; I still need to confirm the write truncates the file. The test should drop the (3,3) workaround and assert that `heart_ope.txt` is empty after a restart.